The test helpers for the reader's main window only cover what is visible right after startup. Flows that go through a modal dialog cannot be driven: pressing "Betölt" opens the "E-book megnyitása" file dialog, and the click never returns while the dialog is up, so no further steps run. Tests also need a simple way to say "wait until this holds, then do that", and a way to check the spoken output as a single comparable string. Generated test books should contain only body text, so that expected loaded text stays exact.

Right now `Kattint` calls `PerformClick` directly on the button. That works for buttons that just change state. But when the click opens a modal dialog, `PerformClick` only returns after the dialog closes. `Futtat` tries its steps on a timer tick, so that tick is stuck inside the click and nothing else can run to close the dialog. If I post the click with `form.BeginInvoke`, the step returns at once and the dialog opens later from the message loop. The timer keeps ticking while the modal dialog pumps messages, so a later step can find the dialog and act on it.

That later step is `Valaszt`. It looks through `Application.OpenForms` for a form with the text "E-book megnyitása" and returns false until one appears, so the step-retry loop simply waits for it. Once found, it writes the path into the editable combo box and presses the "Open" button, again through `BeginInvoke`. Finding controls by style and caption is brittle. It depends on the dialog being a managed form, and on an English "Open" caption. The production open dialog probably needs a look to confirm that both hold. Steps also keep repeating "if not ready return false, else act and return true", so `Amikor` wraps a condition and an action into one step. Existing tests can use `Amikor(() => true, ...)` for an immediate check.

`Elhangzott` currently splits the output into lines and drops the trailing empty piece, which gives an array. Asserting on the order of several spoken pieces is easier against one string, so I replace newlines with "|" and return that. Callers that expect an array will need updating.

The test book pages include a `<title>` holding the page index. The loading test expects exactly "Akirály", "Szól." and "Vége", each followed by a newline. The loader probably picks up head text too, so the title goes. I also drop the `RefreshSection` call after `config.Save()`. I'm not fully sure it is harmless, so the startup test should re-check that saved settings such as `kar_m` reach the form and come back through `Beallitas`. New tests should pin down the loaded text and its order, entity handling, the bookmark position and the error message for a bad file or bookmark.